On the screen that lists biometric templates from the database, running the action over the grid fails as soon as any row has an empty or non-numeric value in one of the ID columns. This happens even when that row is not checked. Every row gets parsed whether or not the user selected it, so one bad row the user never picked blocks the whole operation. Only checked rows should be read. Unchecked rows should pass through untouched. If a checked row has bad data, the screen should come back to a usable state (buttons enabled, normal cursor, progress hidden) and show the usual unexpected-error message instead of crashing.

The loop over dgvTemplatesNoBd.Rows builds a UsuarioBio for every row. It parses celulaEmp, celulaIdBiometria and the other ID cells with int.Parse and ulong.Parse before it looks at whether the row is checked. The inserts already happen only inside the checked branch, and unchecked rows are still added to listaUsuariosSelecionados with Selecionado left false. Parsing unchecked rows therefore does no useful work, and a blank cell in any row throws an exception. By then the screen is mid-operation: buttons disabled, wait cursor, progBar and lblStatus visible. Nothing restores it.

I'll check celula.EditedFormattedValue right after the cells are fetched. For an unchecked row, I add the still-empty usuario to the list and continue, which keeps the list the same length as before and keeps Selecionado false for those rows. A checked row still parses as it does now. An alternative would be to switch to TryParse, but that means deciding what a half-valid checked row means. Failing loudly for selected rows fits the rest of the form. So I'll wrap the whole loop in a try/catch. The catch re-enables buttons via HabilitarBotoes(true), resets the cursor, hides progBar and lblStatus, then hands off to ExceptionPolicy.HandleException with "Politica Ui" and rethrows if told to. Otherwise it shows Resources.errACONTECU_UM_ERRO_INESPERADO through SetarMensagem and frmMensagem and returns, mirroring the handling style used elsewhere in the form. The stale comment above the loop must be rewritten.

A test should pin down three things. An unchecked row with a blank EmpregadorID no longer throws and still appears in listaUsuariosSelecionados unselected. A checked row with bad data restores the controls and shows the error dialog. With no rows checked, the existing "nothing queued" path after the loop still runs.